The checks after the two CreateFile calls, one opening the volume handle and one the physical drive, wrap each handle in a redundant IntPtr cast before testing it against -1. This clutters the code and hides what is being tested. The checks should read plainly, with the same behaviour as today.

After each CreateFile call, HandleV and HandleP are already compared directly to IntPtr.Zero, so they are probably declared as IntPtr. That makes the extra (IntPtr) cast in front of ToInt32 a no-op. I can drop it and call ToInt32 on the field itself. The compiled result should be the same: a handle that is zero or equals INVALID_HANDLE_VALUE still makes the code reset the field to IntPtr.Zero and take the failure path. Win32LastError is still captured from Marshal.GetLastWin32Error right after each call. Other places in the project probably have the same pattern and should get the same cleanup so the code stays consistent.

This is only a readability change. The existing comment says ToInt32 throws for a 64-bit handle value outside the 32-bit range, and removing the cast does nothing about that. Comparing to an IntPtr built from -1 would avoid the exception, but that changes behaviour, so I'll raise it separately rather than fold it in here. No test should need to change. Existing behaviour for zero and -1 handles is what must hold.